The line 18–25 payline tests carry their own way of entering a quick game, laying out the reels and waiting on the info line. The line 1–9 and line 10–17 tests each do the same job in a slightly different way. Entering the game rests on fixed waits and a blind click on "Later", so a slow start or a missing panel breaks the test with an unclear failure. All the payline tests should enter the game, set the reels and wait for the game the same way the base-game tests do, so one fix covers them all.

Right now this test class has its own `AtTheSlot`. It runs "wait 5", "click Quick", "wait 10", "click Later" and "wait 1" and never checks whether a click worked. `Spin` strips the `|` from the reel string and walks 15 cells, with reel `cell % 5` and row `cell / 5`, writing each digit into `valwNpM` on `walze1`…`walze5` by reflection. It then polls `GuiInfoline.text` every 0.05 s for up to 60 s, collects each distinct text, and asserts the end text. The line 10–17 and line 1–9 tests hold near-copies of all this, each with different waits. The `Slot` helper in the base-game tests already does the entry more carefully. It asserts that the mode click answers "clicked", clicks "Later" only when that button is shown, and waits until `helpaktiv` is 0 and "Play!" is on screen.

So I'll move `Slot` next to `Game` in the shared setup file and add what the payline tests need. `Lay` takes an int grid, and a string overload reads "top|middle|bottom" with one digit per reel. `InfoUntil` records each info text until the end text appears and fails through `Until`, which puts a dump of `show` in the message. `StopOn` can then reuse `Lay` and stop carrying its own loop. Here `AtTheSlot` becomes `Slot.Quick()`, the reflection loop becomes `Slot.Lay(host, reels)`, and the polling becomes `Slot.InfoUntil(host, end, 60)`. The 60-second limit stays, and the `UnityEngine` using can go.

The string layout must map exactly as before. Splitting on `|` and indexing row r, reel n puts each digit where `cell / 5`, `cell % 5` did, as long as every row has five digits. One real difference is that `Until` steps every 0.1 s instead of 0.05 s. An info text that shows for less than a sampling step could be missed, and the test asserts that a "Line … wins from left to right …" text is contained in the list. I need to check that these texts stay up long enough. On timeout, the failure now comes from `Until` and not from an `Assert.Equal` on the end text, which reads better.

The tests themselves should pin down the same things as before. Each line pays its table value times bet, for both pay sides. The three-wild spins end at "3 x Scatter = 600" with the expected credit. Each wild spin still gets a fresh `Slot.Quick()` game, because the scatter starts the pick screen.